The THIEF season-map test only checks that a locked stage is refused. It never checks that picking the current, open stage from the last-stage selection popup goes through and asks the player to pay. The test needs that positive case, so a regression that blocks every stage would be caught. Its setup should also use the shared way of reaching the top page.

Right now the test's Top helper starts the game with GameScene.Start and asserts that GameScene.Reach("Toppage") succeeds. Other test classes do the same thing in their own copies. I'll switch this one to GameScene.Top so every class reaches the top page the same way, which is probably what the other test files are moving to as well. The season-card test opens csStoryMapThiefSelectLastPopup and confirms that a locked stage brings up no csPopup. A refusal on its own proves little, because a pick handler that ignores every stage would pass it too.

After the locked-stage check, I'll send "OnSelectStage" with "3", the current fourth stage, to the same popup. Then I'll assert that the csPopup's _message label reads "Read this story for 40 coins?". That ties the open-stage path to the coin prompt. I'll leave the prompt unanswered so the test doesn't depend on the server's coin handling. The method name should also say the pick takes an open stage only. The final assertion that Host.Exceptions is empty stays.